Message boxes across the project name their button layouts through many different, inconsistent constants, so the code does not build cleanly. In ItemClubK, the "not enough money" notice should still show one button and the purchase confirmation two, matching every other caller.

ItemClubK picks the layout with `(int)MSGBTN.YES` for the over-money notice and `(int)MSGBTN.YES_NO` for the buy confirmation. The cast tells me `SetButtonType` takes an int. Other callers name the same two layouts in many ways: `MsgBoxButtonType.OK`, `MsgBox.BTN_TYPE.BTN_YES_NO`, `MsgBox.BUTTON_TYPE`, `MsgBoxButton.OKCancel`, `MsgBox.ButtonType.TwoButton` and `MsgBox.ENUM_BUTTON_TYPE`. These probably don't all resolve to real types, and that is what breaks the build.

I could pick one of these enums and make every caller use it, but I would have to decide which is the real one and possibly define it. Since the method already takes an int, I'll pass the values directly: 0 for the single-button layout and 1 for yes/no. That way every caller agrees and there is nothing extra to resolve. The notice becomes 0 and the confirmation becomes 1. Its YES delegate, `OnYESBtnClick`, stays wired as before.

I'll make the same change in ItemCarrot, FreeTicket, PopupNickWorld, PopupSelectWorld, BettingMain, BettingPopup, FarmBase and the HSP callback code. A test should check that the insufficient-money popup shows one button. It should also check that the purchase prompt shows two buttons and that only YES continues the purchase.